Adding a material line with an amount of 0 should be refused with the message "The amount must be more than 0" in the response area, and no line should be stored. This zero-amount case has no test today, so nothing guards against such a line slipping into a document.

The material test already covers adding a row whose amount exceeds stock: "51" for M002 raises the Thai stock-shortage alert, and the stored rows stay at "1:2:1,3:1:5". It does not cover a zero amount, which is the lower bound of what a line may hold. Validation of a new line probably sits in CheckDocDetail, which runs before the docdetail insert. I still need to check whether it rejects a non-positive amount and whether the text it returns reaches msgResponse instead of a script alert.

I am placing the zero case just before the "51" case, on the same document. The existing Rows(id) assertion after that step then also shows that the zero attempt stored nothing, so I don't need a separate row check. The test should fix the exact text "The amount must be more than 0" in msgResponse. Negative amounts are likely subject to the same rule, but zero is the boundary I am pinning here.